Six test suites each walk from the main city into the fief by hand, with the same clicks. Each one waits for the fief with its own check. Some of those checks can pass before the fief has finished loading. The tests need one shared way into the fief that waits until the fief is really ready, so they stop drifting apart and stop running ahead of the screen.

Each of these tests repeats the same four steps after ToMainCity: click the Field menu, wait for EnterFieldButton, click Enter, then wait for "the fief". Only that last wait differs. Two tests wait for Building0's name, others for Tiger, Abyss or RobMonster. The buildings test already has a private ToFief that waits for Building2's name to read "兵营", since that was the last building it needed. A check on Building0, or on a fixed object like Tiger, can probably pass while later buildings are still coming in, so a test may start clicking too soon.

I am moving that walk onto the shared runner as a public ToFief, next to ToMainCity. It uses the strictest wait, on the barracks named "兵营", so every caller waits for the fief's buildings to be in. The shared walk spells out the full Field(Clone)/BuildParent path, because the FIELD constant belongs to the buildings test. Every copy is replaced with m_cRun.ToFief(), and the buildings test's private version goes away. For the Tiger, Abyss and RobMonster tests, I should check whether those objects are present as soon as Building2 is named. If they can appear later, those tests still need their own wait.